The agent execution code does not build because it refers to tool-call batch decisions and auto-execution outcomes by names the enums probably do not define. It should use the current member names so the project compiles and behaves as intended.

When classifying a tool call in a batch, the executor checks `ToolCallBatchDecision.Refuse` to count a rejection and finish the call without running it. The auto-execution path returns `AutoExecutionOutcome.Parked` when a call does not complete. Both names look stale: the decision is probably called `Reject` and the outcome `ParkedForApproval`. Related code is being updated the same way. Trigger admission now uses `Individual` instead of `Admitted`. The `GetAgentAsync` and `AddPromptToQueueAsync` callers are being moved to the current signatures.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for one meaning. The logic stays the same: `Block` still sets `RequiresApproval`, and `Reject` still increments `RejectedCount`. I still need to check for other uses of the old names, including switch statements and any code that maps the outcome into persisted state. A test should confirm that a rejected classification increments `RejectedCount` and skips execution, and that an incomplete auto run returns `ParkedForApproval`.